The input tests cover hand positioning relative to the HMD for the left hand only, and tracker tests never check that trackers follow the HMD-relative setting after tracking is lost. A right-hand regression, or a tracker ignoring `devicesRelativeToHmd` on recovery, would go unnoticed. The tests should cover both hands and tracker recovery in HMD-relative mode.

The HMD-relative hand test turns on `trackHands` and `devicesRelativeToHmd` and rotates the player 90 degrees. It then feeds a tilted left-hand node into `Host.NodeStates` and checks only `player.LeftHand`'s local position. A bug in the right-hand path, such as a mirrored offset or a missing assignment, would pass. I'll append a mirrored right-hand node at x = 0.2 with the same tilt, step the host, and assert that `player.RightHand`'s local position matches. Appending keeps the existing index of the left-hand entry unchanged.

The tracker test ends with every tracker Lost and `trackers[1]` still at `Vector3.right * 3`. I'll extend it so the scenario doesn't stop at the lost state. First I set `devicesRelativeToHmd`. Then I replace node 0 with a HardwareTracker at `Vector3.right` and insert a Head node at the front at height 1.7. After one more step, `trackers[0]` should sit at `Vector3.right`. This pins down two things: a tracker recovers from Lost, and it resolves its pose correctly with a head node in the list while in HMD-relative mode. I'm inferring that ordering from node order, not relying on it as fact.